When a custom color scheme is built from a source scheme and blend color, the key tip back and fore colors don't land in the custom scheme's slot. They are always written to a fixed slot, so key tips in the custom scheme show the wrong colors.

In this block, each color array gets an adjusted value written at customSchemeIndex. AdjustColor derives that value from the entry at colorSchemeIndex blended with blendColor; GroupCaptionForeColor, just above, follows this pattern. The two key tip arrays are the exception: they write to a hard-coded index 4. That only works if the custom scheme happens to live at index 4. Otherwise the custom scheme keeps whatever key tip colors it had, and whatever scheme sits at slot 4 gets overwritten.

The fix is to index KeyTipBackColor and KeyTipForeColor with customSchemeIndex, like the other arrays. Nothing else needs to change for that. I should still scan the rest of this method for other literal indices that slipped through the same way.

A test should pin down two things. After generating a custom scheme, the key tip colors at customSchemeIndex should equal AdjustColor applied to the source entries. The entry at index 4 should stay untouched whenever it is not the custom slot.